The mesh-combining code in CurvySplineMeshMaker is hard to read. The list that holds UV coordinates is named as if it were a second UV channel, and the list that holds tangents is named as if it held UVs. This invites mistakes when someone edits the combine step. CheckInEdit also builds a pointless local before returning false. Tidy both up without changing behaviour.

When it combines meshes, the method walks meshList, appends each non-null mesh's vertices, uv, tangents and normals to parallel lists, and then assigns those lists to resultMesh. The data already lands in the right place: the list built from meshList[i].uv goes to resultMesh.uv, and the one built from meshList[i].tangents goes to resultMesh.tangents. The trouble is the names. The UV list is called allU2, and the tangent list is a List of Vector4 called allUv. Anyone reading allUv would assume it carries texture coordinates. That could easily lead a future edit to assign it to uv or mix up the channels. I rename them to allUv and allTangents and update every use in the loop and at the final assignment. The types stay as they are, Vector2 for UVs and Vector4 for tangents.

CheckInEdit declares a flag set to false and returns it unchanged. Returning false directly says the same thing more plainly. Neither edit should change the output. A useful check is to combine a few meshes and confirm that the result's uv, tangents, normals and triangles match what the current code produces.